The comment above the Task.Run call in ParityTest wraps unevenly. Its middle line runs far longer than the others and breaks in awkward places, so it reads poorly and stands out from the surrounding code. The comment should be rewrapped to a consistent width, with its wording unchanged.

The comment sits above the Task.Run in the provider branch, where IntegrationProvider is parsed and Cloud.Shared and the current DispatcherQueue are captured. It says three things: the cloud calls run on the thread pool while the drawer opens back on the UI thread; say is therefore called off the UI thread; and any failure is reported through CloudMessages.Describe instead of faulting the returned task. The first line stops early at "UI thread); say is", and the next line carries "therefore" through "CloudMessages.Describe instead of". That line is much longer than its neighbours and splits the sentence about say across the break.

I am only rewrapping. The first line will end at the semicolon, so the thread-pool clause stands alone. The second line will hold the whole claim about say and end at "reported through". The third line will finish with CloudMessages.Describe and the task-faulting remark. The words and their order stay the same, and no code changes, so no test is needed. A build is enough to confirm nothing else moved.